The OAuth sign-in addresses (authorize, redirect callback, token endpoint) are fixed strings that point at production servers. That makes it impossible to run the sign-in flow against a local or test server from a console host or from automated tests. They should follow the same configurable server addressing that the other services use.

The helper builds the OAuth2 authenticator from three fixed URIs: the authorize address with its client id and redirect_uri, the callback, and the token endpoint. Other places now pass their URLs through ServerAddress.Resolve so a test or host run can redirect traffic. These are the REST diagnostics base and the IDMS token and user-info calls. Because this helper skips that step, sign-in would still go to the real identity server. The host's AuthService also resolves the redirect Location it gets back, and it probably has to match the callback URI the authenticator compares against.

I wrap each of the three strings in ServerAddress.Resolve at construction. I use the fully qualified name so I don't touch this file's usings. I resolve the whole authorize URL, query included. The redirect_uri inside the query is probably left as written, which seems fine if Resolve maps only the host part. That still needs a look. A sign-in test should reach the PIN screen and store a refresh token.